Stages 1 to 4 sometimes never finish. Completion is checked only when the kill count equals the stage target exactly: 20 on stage 1, 25 on stages 2 and 3, 35 on stage 4. Shooting an oil drum adds several kills at once, so a drum hit near the end can push the count past the target, and then the level-complete screen never appears. A stage should complete once the count reaches its target, however far past it the last shot takes it. The final stage already behaves this way.

In OnGUI, the completion block for each of stages 1 to 4 tests enemycounter with ==. It checks 20 together with PlayerPrefs "levelno" == 1. It checks 25 with "levelno_2" == 2, 25 with "levelno_3" == 3, and 35 with "levelno_4" == 4. When a branch matches, it activates levelcomplete and invokes "stopp". The final-stage block already uses enemycounter >= 35, along with its other conditions. Its comment says this as a point of difference from the earlier stages.

An oil drum bonus can add several kills in one shot, so the counter can jump straight over the exact value. After that, no later GUI pass will find equality again, and the stage is stuck. One alternative is to clamp the counter at the target inside the drum handler. That fixes only this one source of overshoot and would change the score the player sees. Changing the four comparisons to >= fixes the cause wherever the overshoot comes from, and it matches the pattern the final stage already uses.

OnGUI runs many times per frame. With >=, the branch keeps matching on every pass after completion. It probably did the same before, since the count stays at the target once reached, so calling SetActive and Invoke("stopp") again should be no worse than it was. I still want to check that "stopp" tolerates repeated invocation. I also need to update the stage-1 comment and the final-stage comment so they no longer describe the old exact-match rule. A test should set the kill count just below each target (18 for stage 1, 23 for stages 2 and 3, 33 for stage 4) and shoot an oil drum. It should then assert that the counter is four higher and that levelcomplete is active.